In online matches, the coin flip gets the order of play backwards. The player whose turn value says they move first is recorded as not starting, and the other way round. Also, the network-error handler can fire more than once for a single failure, which repeats the error report and the cleanup. Both players should agree on who starts, and one failure should be handled once.

In the coin flip, a roll of at most 0.5 sets turn to -1 with empiezaPrimero true, and otherwise sets turn to 1 with empiezaPrimero false. The turn value then goes to the opponent through SendFlippedCoinEv. How the receiver reads turn needs a look. It seems turn 1 is meant to mean the local player starts, so the local flag is inverted relative to what the opponent is told. I will swap the two booleans and leave the turn values alone. That keeps the network event and the opponent's side unchanged and fixes only the local flag. A test should check that when turn is 1 the flipping player's empiezaPrimero is true, and that the two clients agree.

NetworkError is probably scheduled through Invoke or InvokeRepeating from other paths. If so, it can run again while an earlier call is still pending. It would then report to FabricReporting again and redo the card tallies. Calling CancelInvoke at the top of the method drops any pending calls, so one error runs the handler once. A test should confirm that repeated scheduling leads to a single report.